Outgoing mail with attachments is malformed. The multipart body never ends with a closing boundary, and attachment Content-ID values go out without the angle brackets that MIME requires. Mail clients then mis-parse the message or fail to resolve inline images that are referenced by cid. The messages should be well-formed MIME.

Right now the message builder writes the body and then loops over mmMessage.Attachments, calling EncodeAttachment for each one. After the loop it returns lstMessage without ever writing the closing delimiter, "--" + strBoundary + "--". Strict parsers may treat the message as truncated or fold the last attachment wrongly. The fix is to add that delimiter once, after the loop and before the return. That way it appears exactly once whatever the number of attachments. EncodeAttachment still writes only each part's opening boundary and content, so it doesn't need to know which part comes last.

Separately, EncodeAttachment writes aAttachment.ContentId as-is into the Content-ID header. The header wants a msg-id inside angle brackets, so I'm wrapping the value in "<" and ">". An id that a caller supplied with brackets would be rejected by the ContentId setter, so none ends up doubled. I should probably check how callers set ContentId.

Tests should check that the output ends with the closing boundary exactly once, and that Content-ID appears as <id>.